The offline energy catch-up code works out the leftover seconds past each full 300-second interval three separate times, in the timer check and in both branches. It should be computed once and reused, so the countdown logic is easier to read and stays consistent, with no change in behaviour.

At the moment `passtime` comes from `Func_记录的时间和现在相差多少秒()`, and `energygive` is `passtime / 300`. When `GamePref._计算能量倒计时` is not yet set, the code evaluates `passtime % 300` in three places. First it checks whether `EnergyTimer` minus that remainder is still positive. If so, it subtracts the remainder from `EnergyTimer`. Otherwise it adds `300 - remainder` to `EnergyTimer` and grants one extra energy. The repeated expression is noisy, and one copy could drift from the others during a later edit. I'll store the remainder in a local right next to `energygive`, so the quotient and the remainder of the same division sit together.

This is purely a readability refactor, so the branch condition stays exactly as it is. A result of zero still falls into the else branch. A test should pin that down: with `EnergyTimer` equal to the remainder, the timer still becomes `EnergyTimer + 300 - remainder` and `energygive` still goes up by one. It should also cover a remainder of 0 and ordinary cases, checking that `EnergyTimer` and the energy granted match the old results.